The registry helper methods in the launcher, the ones that read and write string and integer values, hold their results in locals called only `str` and `num`. Those names say nothing about what the value is. In the setters that matters most, because the returned value is what was read back from the key after the write attempt, not the argument that was passed in. The locals should have names that say what they hold. Behaviour must not change at all: same return values, same defaults, same trace messages. The rest of the launcher is being tidied the same way.

Right now `GetStringKeyValue` and `GetIntKeyValue` start with a default, null or -1. They try `key.GetValue(fieldName)`, casting with `as string` or unboxing with `(int)`. On an exception they write a formatted message to Trace and return whatever the local holds. `SetStringKeyValue` and `SetIntKeyValue` first attempt `key.SetValue` with an explicit `RegistryValueKind`, then read the value back in a separate try block. The string setter swallows a read-back failure silently. The int setter traces it. Either way the setter returns the read-back. Calling that local `str` or `num` hides the fact that it holds the value actually stored in the registry, not the input `value`. I'll name the getters' locals `keyValue` and the setters' `storedValue` to make that difference plain.

I'm keeping this a pure rename. I could tidy the inconsistent catch handling or replace the unboxing cast with a pattern check, but either would change behaviour. Today a missing value or a non-DWord value falls through to -1 with a trace, and the existing comment depends on exactly that. The quiet catch in the string setter stays as well. The companion renames in the report-generation and spreadsheet classes (`flag` to `found`, `obj` to `missingValue`, `num` to `processId`) follow the same approach, and none of these names leave their method or class.

The edge cases to keep intact are a null return when the value is absent or isn't a string, -1 when the integer read fails, and setters that return the read-back even when the write itself threw. Any existing tests should pass unchanged. If I add coverage, it should use a scratch key and pin down four things: a round trip through each setter, null from the string getter for a missing name, -1 from the int getter for a string-typed value, and that the setter returns what the key holds after the write.